The tests that check whether an interstitial ad was shown look it up in AdMobUtility's interstitial list by a bare index 0. That ties them to the list's order. If interstitial slots are added or reordered, these tests may quietly check the wrong ad. They should find the always-shown interstitial by a named index instead.

Right now AlchemyRoomPutsPickedItemsInSlotsAndGoesToTheFusion reads the private interstitialList from AdMobUtility.instance through Private<>. It takes element [0] and asserts its ShowCount is 1. The battle test grabs the same [0] ad. The literal 0 only works while the always-shown interstitial happens to sit first in the list. Other code that manages interstitials probably needs several slots, and then position 0 stops having any clear meaning. I will index by the shared constant ConstValue.IntersIdxAlways, the same name the production side uses. That way tests and runtime agree on which slot they mean, and a reordering will not break or mislead the tests.

The expected count of 1 stays as it is. Only the way the ad is found changes. I still need to check that ConstValue.IntersIdxAlways points to a slot that really exists in interstitialList in the test setup. I also need to update BattleJobsTest in the same way so no test keeps the literal index.